After you watch the intro credits and press Escape back to the main menu, text drawn with the game's shared body text style looks different. The credits should leave the shared styles exactly as they found them, so menus and other screens keep their normal look.

CreditsScene builds its renderers from the shared styles in GameProjects.TextRenderers. The header, title and name renderers are clones, but bodyRenderer takes GetTextRenderer05() directly. The existing comment even says the shared one gets changed. The loop that turns off outline, glow and shadow runs over bodyRenderer too, so it edits the shared style that the rest of the game uses. Any other setup the scene applies to bodyRenderer probably reaches the shared instance as well. The simplest fix is to clone it like its siblings. I could instead save and restore the shared settings when the scene exits, but that breaks when the scene is left some other way, and it does not match how the rest of the scene already works. I'll also reword the comment so it says every renderer is a clone.

For the test, the existing intro test is the natural place. It opens the credits, waits 30 frames, presses Escape and waits for MainMenuSystem. I'll record GetTextRenderer05().Font.Size before clicking ClicIntro and assert it is equal after returning. Font size is what I can check most easily. It only guards size, not outline or glow, so it is a limited check, and I'll note in the test that the credits size their own copies.